When the host runs under Mono, service classes marked with behaviour attributes such as [ErrorHandler] lose those behaviours. Mono's ServiceHost applies only ServiceBehaviorAttribute by itself. Unhandled exceptions therefore skip the error handler and never reach clients as the intended faults. The host should apply every behaviour attribute declared on a service class.

Today the host resolves each configured service type from the ServiceImplementation assembly, builds a ServiceHost on it and opens it straight away. On .NET the runtime picks up IServiceBehavior attributes from the service type. Mono's ServiceHost only honours ServiceBehaviorAttribute, so attributes like ErrorHandler are silently ignored. Rather than hard-coding ErrorHandler, as the test fixture does, I'll reflect over the type with GetCustomAttributes(typeof(IServiceBehavior), true) before Open. I'll add each behaviour whose type isn't already in host.Description.Behaviors. That covers any future attribute behaviours too.

The Contains check matters. ServiceBehaviorAttribute is itself an IServiceBehavior and Mono already adds it. On .NET the runtime probably already adds all of them. A duplicate type in the keyed behaviour collection would throw. Inherit true also picks up attributes from base classes. The test fixture already has the same fix when it opens ConfigurationOperationsCore itself. A test should check that a fault raised by a service call reaches the client through the error handler.